When the shop is left in unclosed mode and the stored open-change time dates from the previous month, it is not discarded if its day of the month is not below today's. Such stale times should be dropped, so today's shop-open time falls back to the configured opening time.

The stale-time check in CAutoSalesCloseMgr probably compares only the day of the month of the saved SHOP_OPEN_CHANGE_TIME with today's. A time saved late on the last day of the previous month then has a day number that is not below today's, so it is kept as the current change time. COwnerStatsMgr.GetShopOpenTime then reports a shift that started weeks ago instead of today's opening. I want the comparison done on whole dates, so any saved time from an earlier calendar date counts as old whatever its day number. Patching the day comparison with a separate month check would still miss year boundaries. When the time is dropped, the setting should be cleared to an empty string, as the default does.

The test sets SHOP_OPEN_TIME to "00:00" and saves one minute before the first of the current month. It then asserts three things: GetShopOpenChangeTime reports no change, the stored setting is empty, and GetShopOpenTime returns DateTime.Today. It restores gMyInfo and the default change time afterwards so other tests are not affected.